Each rule test class carries its own private copy of the same setup: make sure the game's facade exists, create the model under test, register a log of chosen notices, run the test body, then unregister both. The copies have already drifted. The team and roles tests put back the facade they found, but the battle-modes and voice tests leave a newly created one in place for whatever test runs next. There should be one shared way to run a rule test against a fresh model and notice log, with the same cleanup everywhere.

Today the team tests use a private helper, withTeamModel. It saves Common.facade, creates one with AppFacade.Instance() if none is set, builds a TeamModel and a NoticeLog for four team notices (create-team success, notice-change success and failure, get-team-interface success), and registers the log. It then runs the body and, in a finally block, removes the log and the model and restores the saved facade. The roles tests have the same helper written for InfoModel. The battle-modes and voice tests have an inFacade helper for BattleModel that takes the notices as params but never restores the facade. They also each have their own deliver helper, which looks up the decoder's notification name by message id.

Only the model type and the notice list differ between these copies, so I'll write one generic static method on a shared test class: WithModel<T>(body, params string[] notices). T is constrained to Model, INoticeResponder and new(). new() lets it construct the model. INoticeResponder is needed because the model is passed to RemoveResponder, which probably undoes a registration the model makes for itself when it is built. It keeps the restoring form of the cleanup, because that is the one that leaves no facade behind for later tests. For battle and voice this is a small change in behaviour: a facade they create is now cleared when they finish. The deliver helper moves to the same class as Deliver so the battle and voice copies go away.

In this file, both tests call RuleFacade.WithModel<TeamModel> and pass a static readonly array holding the same four notice names. The array feeds the params argument, so the log watches exactly what it watched before. I'm leaving the test bodies alone. They still send RemoteNotification.CreateTeamBack, ChangeNoticeBack and GetTeamInterfaceBack directly rather than going through Deliver. Switching them would also change which notice names the tests depend on, and that belongs in a separate change. Roles gets the same treatment with its two InfoNote names. Battle modes and voice drop their helpers, and their `using SoyEngine`, which was there only for IRemoteStruct in deliver.

The existing assertions are what should hold. Refused create and notice-change replies post nothing. Accepted ones post exactly MV_CREATE_TEAM_SUCC and MV_CHANGE_NOTICE_SUCC, in that order. An interface reply replaces teamInfoVO, and a refusal keeps the same card with a single logged notice. One edge case matters: when no facade existed beforehand, cleanup must set Common.facade back to null.